The settings test for the map stores only checks that the heart store opens. It never checks that the heart store and the candy store each close from their own exit button. Because of that, a broken exit on either map store would go unnoticed. The test should press each store's exit and confirm that the store is then hidden.

Right now the test presses GameScene.mapHeartStoreButton, asserts that m.storeHandler.heartStore is active, and then goes straight to ClickLevel(0). The scene helper used to expose one shared mapStoreExitButton. Now it has a separate mapHeartStoreExitButton and mapCandyStoreExitButton, because the two map stores have their own exits. The test should use them and check each store on its own.

After the heart store opens, I press mapHeartStoreExitButton and assert that heartStore is no longer active. Then I open the candy store with mapCandyStoreButton, press mapCandyStoreExitButton, and assert that candyStore is inactive. Press returns false when a button can't be pressed, so I wrap every press in Assert.True; an exit that is hidden or blocked fails the test at that point. Closing both stores also leaves the map clear before ClickLevel(0), so the start-level checks that follow still run against a clean map.